Discarding a reviewed private edit of a remote file deletes the local working files outside the I/O scheduler that owns the local disk. It also treats any finish as success. If the working copy changed after review, or only part of the removal worked, the edit screen still closes as if everything was gone. Discard should queue on the working copy's device lane at user-initiated priority, and the screen should close only when removal is complete. Otherwise it should stay open and give the reason, with the remaining files kept for recovery, the way archive edit discard already behaves.

When the user confirms a discard, the remote edit path calls `screen.Edits.RemoveConfirmedAsync` with the screen's stop token. Once that returns, it posts a closure to the UI thread. The closure checks `RemoteEditCurrent`. It either drops the record from the retained list, when `IsRetainedEditReturn` holds, or closes `Page.RemoteEdit` back to the panels and loads the left pane if it was never loaded. Two things are wrong with this. The deletion runs wherever the awaiting continuation lands, not on the device lane that `_io` uses to order work against the local disk. And the call returns no outcome, so the UI has no way to tell a full removal from one that stopped partway or refused because the working copy changed after review.

The archive edit side already does this properly. Its discard resolves a `Location.FileSystem` for the working path's directory, falling back to the path itself when there is no directory name. It runs `review.Execute` through `_io.RunOwned` on that provider's device key at `IoPriority.UserInitiated`, and reads the result. A complete result closes the screen. An incomplete result shows its issue. A null result means the copy changed after review and nothing was deleted. I will mirror that. The remote path builds the same local location and runs a new `ExecuteRemoteEditDiscard(review, local, ct)` inside `RunOwned`, passing `screen.Stop.Token` as the outer token. It then hands the result to `RemoteEditDiscardDone(screen, result)` on the UI thread. The old closure's job moves into that method: the staleness check, the retained-list return, closing to the panels, and the deferred left-pane load. That method also has to gain the incomplete and changed branches, which keep the screen open with a message. I could have kept `RemoveConfirmedAsync` and wrapped it in `RunOwned`, but then it would still produce no result to branch on.

The retained-edit list load gets the same treatment. It currently awaits `EditStorage.ListSessionsAsync` through the service locator. I will move it into `Task.Run` over a `RetainedEdits` helper and assign rows through `ShowRetainedEdited`, so the list fills the same way wherever it is built. The existing guard against a list closed or reopened in the meantime stays. With both call sites changed, the `LanteZo.Core.State` and `System.IO.Compression` imports are probably no longer needed here, though a build will confirm that.

The descendant count for remote mutation review is a long inline lambda with a faulted-run continuation. It is unrelated to discard but makes this file hard to read. I will move it unchanged into `ScanRemoteDescendants(told, review, counts, provider, stop)`. That keeps the scan lane and its behaviour as they are: the roughly 125 ms redraw throttle, marking directories done in `finally`, rethrowing on cancellation, and flagging undone directories after a faulted run when the review and counts are still current. One concern: `told` is a local `long` updated with `Interlocked`. If the helper takes it by value, the throttle state lives inside the helper. That still works, because nothing else reads `told`, but I should confirm it.

For edge cases: a cancellation through `screen.Stop` still lands in the existing `OperationCanceledException` catch. A screen closed or replaced while removal ran must be ignored, which is the job of the `RemoteEditCurrent` check inside `RemoteEditDiscardDone`. When the working path has no parent directory, the device key comes from the path itself.

Tests should cover four discard outcomes: a complete removal closes the edit or drops the retained record, a partial removal keeps the screen open with the issue, a working copy changed after review deletes nothing and asks for another review, and a replaced screen ignores the result. A further test should check that the discard is queued on the working copy's device lane at user-initiated priority.